When no character is currently set for the session, `NeedsToWaitForMinigame` on a `Character` fails because it reads `IsPendingActivation` before checking whether a current character exists. It should simply return false in that case, so board settling keeps working between turns.

`NeedsToWaitForMinigame` looks at `TBSessionAssistant.Instance.CurrentCharacter`, which may be a different instance from this one. Today it reads `CurrentCharacter.IsPendingActivation` first and only then null-checks `CurrentCharacter` in the second operand, before calling `IsActive()`. So the null guard only protects half the expression. When the session has no current character, probably between turns or before one is chosen, the first access dereferences null and throws instead of answering "no need to wait."

The fix is to move the existing Unity truthiness check on `CurrentCharacter` outside and AND it with the whole OR of `IsPendingActivation` and `IsActive()`. That keeps the boolean result identical whenever a character exists and makes the missing case return false. Using Unity's implicit bool instead of `?.` matters, because `?.` would not catch a destroyed object. A test should cover three cases: a null current character returns false without throwing, a pending character returns true, and an active character returns true.